The PPTX dump command misplaces shapes inside groups. Only the nearest enclosing group's transform is applied, so a shape in a group nested in another group gets the wrong position and size. Graphic frames such as charts ignore their groups entirely. The printed rectangles and the chart drawing area should reflect every enclosing group. The output should also say how many groups a shape sits in.

Right now the shape loop in PptxCommand checks only `shape.Parent as P.GroupShape`. If there is one, it calls `PptxModule.wr` once with that group's offset/extents and child offset/extents. Any grandparent group is ignored, and the text just says "in a group". Graphic frames are worse: their rect comes from `frame.Transform` EMU values divided by 914400 and times 96, with no group handling. Nested groups are common in real decks, so both cases print wrong coordinates.

I'll add a helper, `InGroups`, that takes the element and a `_PPTXRECT2`. It walks up through the enclosing `P.GroupShape` ancestors, innermost first, applies `wr` for each, and returns how many it applied. Order matters: the inner group maps child space into the outer group's child space, and only then does the outer group map that onto the slide. Shapes use it directly. Frames get their rect through the existing `Rect` helper, then go through the same walk. Shapes with no `Transform2D` should be skipped, probably because `wq` needs one to read. The test nests a shape in two identical half-scale groups. It should pin a return value of 2 and the exact composed left/top/width/height, which only come out right when both groups are applied.